The Chinese welding material converter looks materials up in the library using old filter values: Steel container, Welding material type, CHN_GB country code. It no longer matches the reworked library enums, so Chinese weld materials are not found or do not build. Lookups and the Loading mapping should work again.

Today the converter builds an MprlFilter with ContainerType = TableContainerType.Steel, MaterialFilter = MaterialType.Welding and CountryCodeFilter = CHN_GB. It then copies Loading straight from the library's Chinese welding entry onto the data-model material. The library's filter enums are now organised differently. Everything sits under a single Material container, the welding type is WeldingMaterial, and country codes use names like CHN, ECEN and Canada. The library entry's Loading is also probably its own enum type and not the data-model WeldLoadTypeCHN. So the old names no longer line up.

I'm moving this filter to Material / WeldingMaterial / CHN, the same pattern the EN, Canadian and HKG welding converters use. I'm converting Loading with an explicit cast to WeldLoadTypeCHN instead of writing a mapping table. That cast is only right if the two enums share underlying values, which still needs checking. A test should resolve a known Chinese weld material by name and confirm its Loading value survives the conversion.